Turning off an object's touch control does not stop its gestures: drags and the rest still reach their handlers. Disabling it should silence its gestures, but some callers need a way to keep them flowing even while the component is off.

Today each recognizer's OnGesture callback checks only IsOvertaken(gestureType) before calling the handler. The recognizers live outside the component's enabled state, so setting enabled to false on the control has no effect and gestures keep arriving. This matters more now that the root installs a GameTouchControl as FingerControl and registers the Drag gesture through EnabledGesture.

I'll add a public ForceEnable property and gate dispatch on (enabled || ForceEnable) && !IsOvertaken(gestureType). I could instead turn the recognizers in m_Recognizers on and off from OnEnable and OnDisable. But a single check at dispatch lets the override work without extra toggling, and it leaves the recognizers and the m_Priorities bookkeeping alone. Priority still applies in every case: an overtaken gesture is dropped even when forced on. The class comment needs updating too. A test should cover three cases. When the control is disabled, the handler gets nothing. When it is disabled but ForceEnable is set, the handler gets the gesture. When it is enabled but the gesture is overtaken, the handler still gets nothing.